In the integration loop that transfers data from Severa to Visma Business, the local holding the transfer object is called diknaAutodeskServerToManage. That name has nothing to do with what the object is, and it misleads anyone reading or debugging the loop. It should be named after its type. The "version does not match" message is also built in a needlessly roundabout way. Behaviour must not change.

Inside the loop, the code builds a Severa3ToVismaBusiness from sourceSettings and vismaBusinessConfiguration. It sets its Severa to a new Severa3Client and, inside the try, its Visma to a new VismaBusinessClient, then calls Transfer. The variable's name, diknaAutodeskServerToManage, suggests a different integration entirely, and it is unclear why it has that name. I'll rename it severa3ToVismaBusiness to match the type. It is a method-local, so the only places to update are its own four uses. That matters for the try block, because the object is created before the try, so the name has to resolve both outside and inside it. I'm doing the same kind of cleanup in the Visma Business connector, where associatenoSelection becomes employeeSelection.

In the runtime-model-mismatch branch, string.Format is called with a literal that has no placeholders. That is equivalent to the literal itself, so I'll assign the literal directly. Message text, event id 5206 and the Information entry type stay exactly as they are. No new test is needed. The existing run should still log the same message and transfer the same data, and the project simply has to compile with no leftover references to the old name.